In cCorrosion, the private ParticleSystem field for the steam effect is misspelled as m_Staem. The typo makes the code harder to read and search, since everything else (the "steam" child lookup) uses the correct spelling. Please correct the field name throughout the class, with no change to behaviour.

Right now cCorrosion declares two private ParticleSystem fields, m_Staem and m_Bubble. In Awake it fills m_Staem from the child named "steam" through DalnetraTool.GetChildComponent. Later it scales the effect's startSize and localScale by a rate computed as the square root of size_Avg over Stander, and then calls Play. The only problem is the spelling of the field name. Because the field is private, the rename stays inside this class: the declaration, the Awake assignment, the two scaling lines and the Play call.

I am keeping this a plain rename. The child lookup string "steam" stays exactly as it is, since changing it would break the link to the prefab's child object. The field is private and not serialized by Unity as public, so no scene or prefab data should depend on its name. Still, it is probably worth a quick search for reflection or string references to "m_Staem" elsewhere. There is nothing new to test. The check is that the class compiles and that the steam effect still scales and plays as before.